The farm-planting tests for the shape games (P12_GameManager_165 and its _AL variant) press the mouse and push trigger events straight at chosen cells. The pointer is never placed where the shape lands. The tests should instead hold the screen over the intended spot, so a placement counts only when the shape actually covers those cells.

Today each test presses a shape button, sets mouse button 0 down and runs two frames. It then sends OnTriggerEnter2D to the held selectedShapeObject for a block of cells it picks by index (posXID/posYID below size, or the Block helper), and lets go. The mouse position is never set. The game's drag-following code is therefore never exercised, and cells "meet" the shape whether or not it sits over them.

I want a shared helper on GameScene, next to DragOver, that does the following:
- Converts a world place to screen space with UICamera.mainCamera and holds the mouse there.
- Runs about 0.2 s so the piece can follow the finger and grow to full size.
- Sends the trigger only to parts whose positions the held piece's Collider2D overlaps.

Both callers then pass the middle of their intended block, taken as the average of cell positions, along with every cell on the farm. Deciding overlap by OverlapPoint on cell centres is a little approximate, and it probably depends on the collider's final scale. That is why the wait is in seconds rather than a fixed two frames.

The Plant test still has to mark the block's cells as used itself. The tests should still reach the next question, which shows that only the covered cells are counted.